In the tutorial's hoverboard step, the local variable for the game-play object is called `ffrGame`. The name is unclear and does not match what it holds. The project is giving local names that say what they refer to, so the code is easier to read and maintain. Behaviour must stay the same.

In the hoverboard tutorial step, the method stops player movement by sending PLAYERMOVEMODE.NONE. It sets TutorialSwipeMode to HOVERBOARD. It then looks up the TorlaVik.GamePlay instance through TargetsViewer.GetTagetClass, stores it in a local called `ffrGame`, and calls HoverboardActivate on it. What `ffrGame` stands for is unclear, and it does not describe the object. Another script in the same cleanup gives the same lookup the name `gameplay`, so I use that here too and keep one name across those scripts.

This is a rename of a local that is used only inside this method. Nothing outside it can be affected. The cast and the call stay as they are. The lookup has no null check and the `as` cast can still give null; that is unchanged. No new test is needed. A build plus a run through the hoverboard tutorial step, confirming the hoverboard still activates, is enough to show nothing changed.